When a credit note is invoiced from the sales management screen, the user can choose a remito to link it to. Today nothing checks that this works end to end for a remito the customer still owes on a current account. Nothing confirms that such a remito shows up as the only candidate, or that the credit note is saved with the right linked remito and the "NOTA CREDITO R" type. Add coverage for that flow. Then a regression in linking credit notes to indebted remitos gets caught before it ends up as wrong accounting records.

The existing UI tests in VentasTests drive the sales form through helpers such as EnUI, Ventas, Codigo, EligoCliente, Responder, EnDialogo, Gestion and Busco. They cover sales and the restaurant flow. Nothing exercises the path where a credit note is later invoiced in the management form (Ventas_GESTION_FAC) and linked to an earlier remito through BUSCAR_REMITO_O_FACTURA_VINCULANTE. That path writes remito_vinculante and fact_tipo into factura_notas_credito, and a mistake there quietly corrupts the customer's balance.

So I want a test that builds the scenario from scratch. It creates a fresh customer and sells two products on "CUENTA CORRIENTE" so a remito with debt exists, and captures its id with UltimaVenta. It then cycles menuTipoVenta four times until lventa reads "NOTA DE CREDITO", asserting that text so a change in the cycle order fails loudly instead of silently creating the wrong document. It enters a credit note for one of the products for the same customer and captures its id. Because the customer is new, the only remito with debt should be the one just made. Asserting that the search grid holds exactly one row pins down the filter: only this customer's remitos with outstanding debt.

For the management step I wrap everything in ConFacturaElectronica, as invoicing presumably needs that configuration. I search for the note and answer the dialog by setting cfac to "NOTA CREDITO R", pressing bVerRemitos and answering the search dialog. There I pick the row whose first cell equals the remito id rather than row 0, so ordering does not matter. I choose AgregarRemitoACompactacionToolStripMenuItem, set cpto to "0001", apply, and press bFACTURAR. The row count is recorded inside the callback and asserted after the UI work, so the failure is clear.

The final assertions read factura_notas_credito through Valor. remito_vinculante must equal the remito id, compared as strings to avoid numeric type mismatches. fact_tipo must be "NOTA CREDITO R". The production code may need changes if the grid currently lists other remitos, or if the link is not persisted. I still need to confirm that against the form code.